In the DragListBox control, the add-item and remove-item confirmation checks compare against a partially qualified `Windows.Forms.DialogResult`. That reference can fail to resolve, or resolve ambiguously, when the project or an import brings another `Windows` namespace into scope, and the control then won't build. The references should resolve the same way regardless of project imports.

In DragListBox, the duplicate-item prompt asks "Try again?" and returns False when the user answers No. The remove prompt asks "Are you sure you want to remove…" and returns False on No. Both compare the MessageBox.Show result to `Windows.Forms.DialogResult.No`. VB resolves the leading `Windows` against whatever namespaces are in scope. If the root namespace or an import contributes a `Windows` member, that lookup can bind to the wrong place, and the compile breaks or becomes ambiguous.

I'll fully qualify both comparisons as `System.Windows.Forms.DialogResult.No`. That is unambiguous. I'm not switching to the bare `DialogResult`, because inside a control that name could collide with a member of that name in scope, which is probably why the original author qualified it at all. Behavior is unchanged: No still means return False. I should search the rest of the project for other `Windows.Forms.` references that need the same treatment. A build with the conflicting imports present is the real check, and manually clicking Yes/No on both prompts confirms the flow still works.